Two problems affect images loaded from a DICOMDIR. A file ID that already ends in ".DCM" resolves to a name with a doubled dot, so the image can't be found. Image orientation values get corrupted during tidying: "-0.0123" loses its decimal point, which breaks reconstructions. Extensions should resolve to the real file, and only whole 0 and 1 values should be shortened.

When a DICOMDIR entry's path ends in "DCM", the code cuts the last three characters and appends ".DCM". That is right for IDs like "ONEDCM", where the dot was dropped. For an ID that already reads "TWO.DCM", it leaves "TWO." and produces "TWO..DCM". I'll trim trailing dots from the stem before adding ".DCM", so both forms land on the same name. The test should create a file ID that really contains the dot and check that the image loads. dcmmkdir won't write a dot, so the test renames the file and patches the DICOMDIR bytes.

The orientation clean-up chains plain string replacements of "1.00", "1.0", "0.00" and "0.0". Those patterns also match inside real fractions. "-0.0123" contains "0.0" and becomes "-0123", and something like "1.05" would lose its point too. I'll switch to one regular expression that only matches a standalone 0 or 1 followed by a dot and zeros only. It must not be preceded by a digit or dot, or followed by another digit. A leading minus sign is still allowed, so "-1.0" becomes "-1". The test should pin "1.0\0.0\0.0\0.0\0.9999\-0.0123" to "1\0\0\0\0.9999\-0.0123".